A crate that has been auto-set up as a market stall carries a label such as "World2CrateDee's W2 Stall", but the test never checks whether that crate is signed. Running /listcrate beside a crate also does not put the stall's title on the crate's sign. The sign should show the stall name, so players can see which crate is listed and who owns it.

Today the market crate test places a crate and waits for the auto-setup label. It checks that the label carries the expected stall name. It then moves World2CrateDee next to the crate, runs /listcrate, and expects a market_crate_register event with remove false. After that it runs /unlistcrate and expects the matching remove event. Nothing looks at the sign on the crate. So a crate can be listed while its sign stays blank or stale, and no test would catch it. I want /listcrate to write the stall title onto the crate's signable feature. I also want the auto-setup to report that the crate is signed.

To pin this down, I first check that the first auto-setup label contains "signed=True". Then, during the move next to the crate and on the main thread, I blank the sign with SetText("", true, null). That way a title left over from auto-setup cannot make the test pass. I reach the sign through the world's tile entity at pos, cast to TileEntityComposite, and get its TEFeatureSignable. After /listcrate and its register event, I poll GetText on the main thread until it reads "World2CrateDee's W2 Stall", giving up after five seconds. Polling is needed because the sign may update after the event fires. I leave the /unlistcrate check as it is. Whether unlisting should clear the sign still needs a look.